Undo in the Delete Inactive Data dialog does not put the route back the way it was. After deleting the slow stretch and pressing Undo, the record count is off by one and an empty record joins the route, so totals such as the whole-route distance change. Undo should restore exactly the original records and distance, so users can try a sensitivity setting and back out safely.

When a deletion first runs, frmDeleteInactiveData backs up each route with ReDim bu.bindata(.binData.Length). In VB that upper bound gives the copy one element more than the source. The source array also has an empty slot after its last record. On Undo the code sets routeDatum.records to buDatum.bindata.Length - 1, which drops only the spare element. The empty slot is then counted as a record, so initialiseBinData and calcDetails work over one blank entry and the recomputed distance no longer matches. The fix is to subtract two, and to update the comment at the backup so it names both extra elements. I could resize the backup or store the record count in buClass instead, but the restore copies the backup back into routeDatum.binData. Changing the backup size probably needs a check of how that copy lines up with the live array, so I keep the backup as it is and fix only the count.

The existing test only checks the state after deletion. I will capture the kept records inside the dialog right after cmdDelete: 200 of them, all at 40 km/h, with record 100 at start plus 400 seconds. Then I press cmdUndo and check that records and localRecords are 300 again and wholeDistance equals the value from before the deletion to nine decimal places.